The Performance Summary Report test builds its voted strategy through a general-purpose strategy builder that takes an arbitrary list of blocks. The test only ever needs one shape: the MA Crossover system's vote, from a classic voting block, traded by an orders (stops) block. I want the test's own setup to write that strategy file directly and completely, so the test stops depending on the shared builder. It should also still be able to load, enable and report on the strategy exactly as it does now.

Today NewVotedStrategy hands a CBlockClassicOTVoting with UniqueID "Systems" and a CBlockStops with UniqueID "Orders" to a shared NewStrategy helper that returns the file path. It then creates a CStrategyMain, loads settings from that path with the Maker.otr results file, and adds the MA Crossover system to the classic voting block. Whatever the shared helper does with the blocks, such as wiring parents, picking a root or creating folders, is hidden from this test. I want that wiring to be explicit and local, because the test relies on Orders consuming Systems.

I'll fold the construction into a single-argument NewStrategy in this class. It builds the path as AppDir\Strategies\<name>.ots and ensures the Strategies folder exists; CreateDirectory does nothing if the folder is already there. It creates an empty database through goDBEngine with the same locale connect string and closes it. Then it builds a CVotingTree with Systems as a parentless block and Orders fed by Systems, sets Root to Orders, and saves the tree under "_VotingTree". The existing calls to LoadSettings and AddSystem stay as they are.

The name clashes with the old three-argument NewStrategy. VB would allow both as overloads, but the general builder probably goes away, so I need to check its other callers and those of NewVotedStrategy across the other partial files. CreateDatabase probably fails if the .ots file already exists, so each run needs a clean application folder. The test should still show LoadSettings picking up the tree, GetClassicOTVotingBlock being non-null, and the "Reported" strategy enabling and producing the report.